A few methods in this helper class hold values in local variables that do nothing. One stores the version string only to return it on the next line. One returns a scalar query result the same way. Another creates a list and overwrites it at once. The code should be leaner and easier to read, with behaviour unchanged.

Three spots have the same small smell. After `dar_version` fills the `StringBuilder`, its text goes into `version`, which is returned straight away. The scalar query goes into `cod` through `SqlQuery<string>(command).FirstOrDefault()` and is then returned, the same pattern. In the DLL check method, `DLLs` starts as an empty `List<string>` that is thrown away on the next line, when `GetListaAtgDblDblinkConRutaCompleta` assigns its result. That allocation is wasted, and it wrongly hints that the empty list matters. I plan to return the expressions directly and to start `DLLs` from the method call.

I am not restructuring anything further, for example the loose result handling around `FirstOrDefault`, because the aim is purely cosmetic. Evaluation order and return values stay the same. A null from `FirstOrDefault` is still passed through. `DLLs` keeps whatever type the helper returns, so any later use of it probably still compiles, but that is worth a glance. Existing tests around version retrieval and the code lookup should pass unchanged. No new test is needed.